Some comments in the store-server connection tests still begin with a planning-stage label, "S3". That label means nothing to anyone reading the code now. The comments should describe only what each test covers, so they stay understandable without knowing the old stage names.

The class comment on LigacaoTestes starts with "S3:" before it explains that these tests cover the support client's link with the store server stub over HTTPS on 127.0.0.1. The comment above SessaoPeloServidorDaLoja also starts with "S3," before the /abertura description. That prefix is an internal stage label. It tells a reader nothing about the behaviour under test and will only grow more obscure. I'm removing just the label and the punctuation after it. In the class comment I capitalise the first word so it still reads as a sentence. The rest of each comment stays exactly as it is, because it already says what matters: the ticket opens on the store server, the banner shows the technician and the central's number, CODE_READY, ACCEPTED and ENDED arrive with the RustDesk ID, and the log records "servidor".

This is a comment-only change, so no test behaviour changes and no new test is needed. Other test files probably carry similar stage labels, and I'll check them and clean them up the same way so the wording stays consistent.